The enemy-count GUI scripts, and others across the project, are cluttered with redundant noise. There are (float) casts on Screen.width and Screen.height that the compiler already applies, and an unused Object alias import. The code should read cleanly without changing what gets drawn or where.

In enemylength1's OnGUI, every Rect coordinate is written as (float)Screen.width or (float)Screen.height times a float literal. Multiplying an int by a float literal already promotes the int to float, so the cast changes nothing. The file also imports Object = UnityEngine.Object, and nothing in the lines I touch relies on that alias, though I still need to check the rest of the file for a bare Object reference before I drop it. The sibling scripts enemylength and enemylength2 carry the same pattern, and so do the health, player and patrol scripts, so I'm cleaning them all in one pass rather than leaving the style inconsistent.

Removing the casts leaves the arithmetic and every multiplier untouched. The texture still draws before the label, and customStyles[20] is still the style used. I keep the existing comments. Nothing should behave differently. The check that matters is that the project compiles with no ambiguity around Object, and that the counter overlay sits in the same spot at a couple of resolutions.